Grid column references in the loan due EMI summary form, and in several other forms, use different capitalisation from the names the columns are created with. The form reads "name", "add1", "add2", "contact", "date", "voucher" and "svoucher" even where the columns are probably declared as "Name", "Add1", "Date", "sVoucher" and so on. Searching for a column then misses some of its uses, and the code reads as if these were separate columns. Each reference should use the exact name of its column, consistently across forms, without changing what the screens show or what the penalty posting writes.

When the current row changes, the summary form fills the bottom labels by reading cells with DGV.Item and a column name. The penalty posting loop reads row.Cells by name and puts the values into the penalty insert parameters and the two remark1 strings. These lookups work today because DataGridView matches column names without regard to case. The comment in the column setup code of this same form says so: "name", "city" and "dueEmi" find the columns added as "Name", "City" and "dueemi". So nothing fails at runtime. The problem is that the literals and the declarations disagree.

That matters for maintenance more than for behaviour. A search for "Date" or "sVoucher" misses the lowercase uses. A reader can take "svoucher" and "sVoucher" for two different columns. Anyone who later swaps the string lookup for something that compares exactly would break these references without warning. The fix is to make each literal match the declared name exactly. The label block should read "Name", "Add1", "Add2" and "Contact". The penalty insert and both remark1 strings should read "Date", "Voucher" and "sVoucher". I leave "city", "phone", "vcn", "codep", "over" and "no" alone, since they probably already match their columns. I should still confirm each one against where the column is added.

I am not renaming the columns themselves to fit the existing literals. The column names are probably used in designer code, in the column setup and in the row fill, and renaming them touches more code than correcting a few strings. I am also not adding shared constants for the names. That would be a larger refactor than this needs, and it would cut across forms that each declare their own grid. Matching the strings keeps the change to casing only.

Edge cases: because lookup ignores case, the change only holds up if no grid has two columns whose names differ only in case. I need to check that for each grid I touch, since that is the one situation where the casing would select a different column. The label block keeps its Try/Catch behaviour. A failure part way through still leaves the later labels showing the previous customer's values, and none of the reads are reordered. The penalty values pass through the same Convert.ToDateTime with DateCulture, and the remark text concatenation is unchanged apart from the name string.

The same correction belongs elsewhere so the casing stays consistent. In this form it covers the column setup and the row fill, for example "Name", "Date" and "overdueamount". It also covers the label and Receive reads in the outstanding form, the "Unit" references in the diagnosis test master form, and "qtyIN" and "subvoucher" in the faculty payroll form. In some of those the correct name is lowercase, so I match each column's declaration instead of applying one rule. Before finishing I will check how each column is declared.

A test should show that behaviour is unchanged. Selecting a row must fill the name, address, city, contact and phone labels with that row's values. Posting a penalty must store the same emidate, voucher and svoucher and build the same "Penalty on Emi of Date …" remark as before. A simple check could also compare every name literal against the grid's column names exactly, including case, so a mismatch like this is caught next time.